In the per-thread branch of the module runner, the context object built for each new thread is named `context2`. The name says nothing and sits right next to the existing `context`, which makes the code easy to misread. Give the variable a name that says what it is for, and leave the behaviour exactly as it is.

Today this branch builds a fresh BusinessModuleExecuteContext. It copies config, engine, the outer context, parameters, executor, module and block into it, registers a new Thread running this.Execute in _ModuleThreadPool, and passes the object as the Start argument. The local is called `context2`, while the method also has `context`, which is assigned to CurrentContext. With names that close, a reader can easily mix up which object is per-thread and which is the caller's, and the comments already stress that each thread gets its own context. Renaming it to `threadContext` makes that plain.

I'm only renaming a local variable. Every property assignment and the argument to threadNew.Start stay the same, so nothing about what runs or what Execute receives changes. I'll check that nothing else in this method refers to `context2` and that the new name doesn't shadow another variable in scope. No new test is needed. Existing tests that start a module on its own thread should still see Block and Module set on the object that reaches Execute.